Some step and mode values in the instrument communication code are written as hex literals, such as the clock-sync step queued through MainStepBuff and the communication-parameter write selected through ReadWriteFlag. Elsewhere the same kind of value appears in decimal, and one ComState reset uses a bare 0. This mix makes step numbers hard to match up. The values should read consistently without changing how the program behaves.

The clock-sync handler sets PrioritySendFlag to "need" and MainStepBuff to 0x1f9 so the send loop runs that step next. The communication-parameter write sets ReadWriteFlag to 0x1fe and resets SendRevFailCount. Nearby, the record-reset option uses ReadWriteFlag 123 in decimal. So anyone searching for a step number has to convert between bases, and the comments repeat the hex form. I will write 505 and 510 in decimal and update the comments to match. 0x1f9 is 505 and 0x1fe is 510, so the values do not change.

The record-reset path also sets ComState to a literal 0. I will replace it with COM_NORMAL. That name probably already exists in the project, since no other file changes, but I still need to confirm it exists and equals 0; otherwise the communication state would shift. A search for any other hex step literals is worthwhile too. The change is purely textual, so the main check is that clock sync, the parameter write and the record reset still reach the same send steps.